The summary comment on AdattaGriglia wraps raggedly. One line breaks early after "moves to a", so the explanation of the Mono grid workaround reads choppily. Inside the same method, the local function that swaps in CellaLista for combo-box columns is named Lista, and its pattern variable is named lista. The two names differ only by case, which makes the code easy to misread. I'd like the comment reflowed evenly and the variable given a distinct name. The method must behave exactly as it does today on both Mono and .NET.

Under Mono, AdattaGriglia goes through the grid's columns and through every column added later. For each one it runs the local function Lista. If the column is a DataGridViewComboBoxColumn whose CellTemplate is not already a CellaLista, Lista builds a new CellaLista. It then copies every writable property declared on DataGridViewComboBoxCell from the old template into the new cell and installs it as the template. On .NET the method returns at once. The trouble is only readability. Inside Lista, the pattern variable bound by the type test is called lista, so "Lista" and "lista" sit next to each other with different meanings.

I'll rename the pattern variable to elenco, which means "list" in Italian and fits the rest of the naming. I'm not renaming the local function because it is called from two places, the foreach and the ColumnAdded handler. Renaming the variable touches only the type test, the check on its CellTemplate, the GetValue call on its CellTemplate, and the final assignment. All four uses sit inside Lista, so nothing outside is affected. The variable is scoped to that function, so the new name cannot clash with anything else in the method. Separately, I'll rewrap the XML summary so each line runs to a similar width. The wording stays the same, so the generated documentation says the same thing.

Behaviour must not change. The same columns should be replaced, the same properties copied, and the early return on .NET kept. A test should pin this down where Mono is available. It should check that a combo column present before the call, and one added after, both end up with a CellaLista template that carries over settings such as DisplayMember and ValueMember.